The request tracking in this connection class breaks under load. Outgoing requests are recorded in a shared pending-request table that sender threads, the periodic timeout sweep and the receive path all touch at once. Today nothing coordinates them. The sweep can fail partway through, and two senders using the same sequence number can collide. A reply that arrives while the sweep runs can also be reported both as answered and as timed out. Every request should end in exactly one outcome, either a reply or a timeout, even with heavy concurrent traffic.

RequestMapping is a static dictionary keyed by a request's Sequence. The send method checks ContainsKey, stamps the time, adds the entry and calls conn.SendMessage. The timer callback walks RequestMapping.Values. Every entry at least 20 seconds old gets requestState and bit.StateCode set to 2001 and its ProtocolNumber bumped by one, then BITReceiveMsgEvent is raised. The collected keys are removed afterwards and the timer is re-armed with ClearQueueTimeSpan. The receive path treats an odd ProtocolNumber whose Sequence is pending as a reply: it removes the entry, attaches the incoming bit, sets state 2000 and raises the event. Anything else is raised wrapped in a fresh RequestArgs. The shutdown path clears the table. RequestMappingLocker is declared for this table, but no code ever takes it.

Every one of these paths runs on a different thread, so each has a race. A send can add an entry while the sweep enumerates the values, and the enumeration then throws. In that case the callback never reaches timer.Change, which probably leaves the sweep un-armed, depending on what the catch block does. Two senders with the same Sequence can both pass ContainsKey, and then the second Add throws. The receive path and the sweep can both see the same entry, so one request gets a 2000 event and a 2001 event. The check-then-act pairs need to be atomic. Making each single call thread-safe is not enough.

The existing RequestMappingLocker is what the code already points to, so I'll take it around every access: the whole sweep, including removals and re-arming; the Clear on shutdown; the reply match-and-remove; and the send-side check-and-add. A ConcurrentDictionary would stop the enumeration exception. It would not make the reply path's ContainsKey, read and Remove a single step against the sweep, though, so the double outcome would stay. The lock covers all of these cases with one rule.

On the send side, I'll track whether this call registered the entry and call SendMessage after releasing the lock. Network I/O shouldn't block the sweep or incoming replies. The entry is still in the table before the message goes out, so a fast reply will find it. The sweep and receive paths, by contrast, raise BITReceiveMsgEvent while holding the lock. That keeps the sweep's state changes, event and removal together, and it keeps the reply's remove-then-notify order. The catch is that handlers now run under the lock. Monitor is reentrant, so a handler that sends on the same thread is fine. A handler that blocks on another thread that needs this lock would deadlock, so I need to check what the subscribers do.

I'll also rewrite the doc comment on RequestMappingLocker. It currently says the lock is never taken. It should now say that the lock guards RequestMapping and name the three kinds of callers. Other members of the class that touch RequestMapping still need a look, so that none of them is left outside the lock. The timer-disposal logic around the Clear stays as it is.

A test should run many senders with distinct sequences while replies arrive and the sweep fires on a short interval. It should assert that nothing throws and that each request produces exactly one event, carrying either 2000 or 2001. A second test should race two sends with the same Sequence and check that exactly one reaches SendMessage. A third should check that the sweep keeps re-arming after running during heavy sending, and that clearing during a sweep leaves the table empty with no enumeration error.